Several test suites each build their own "new game with the tutorial already completed" setup and their own "run frames until a condition holds" loop. These copies differ slightly and drift apart. The game test harness should offer both once, so every suite shares the same behaviour.

Today each suite repeats the same setup: start a Game, run a few frames, then call TutorialManager.Instance.GoToStep(TutorialStep.Completed). The copies disagree on how many frames they run first, one uses five and others one. Each suite also has its own polling loop, an extension Until, a static Until, RunUntil, and FramesUntil with a built-in assert. All of them step one frame at a time up to a cap and then return or assert done(). I want to move both into the Game harness. StartPastTutorial will run Start, one frame and the tutorial jump, matching how the debug panel's tutorial tester ends it. Until will loop Player.Frame directly.

The suite that ran five frames before the jump now runs one. The frames its setup runs after the jump stay, but I still need to confirm that nothing in it depended on the longer warm-up. Until keeps the same rule as the copies it replaces: at most maxFrames frames, stopping early once done() is true, then one final check. Callers need to switch from the static Until(game, …) and RunUntil forms to game.Until, and the extension Until can go because C# always picks the new instance member over it. FramesUntil can wrap game.Until and keep its message. The existing tests already cover the behaviour and should pass unchanged.